Code that holds a contact from the banking components cannot get at that contact's accounts through the contact class. Reading the accounts of a contact, and then individual accounts from them, needs to work from the class as it does from the interface.

Right now BACContactClass implements IBACContact3 and the older contact and customer interfaces. Its members are extern and marked InternalCall, so the runtime supplies every body and forwards the call to the COM object. IBACContact3 is gaining a read-only Accounts property that returns BACAccounts, marshalled as an interface. Because the class implements that interface, it has to declare a matching member, or the build fails and callers have nothing to read.

I follow the existing pattern: a public virtual extern getter marked InternalCall, with the same Interface return marshalling. I do not write a managed body, since the COM object provides the value. The ComImport comment says member order and signatures must line up with the interface, so I put Accounts first in both the interface and the class. I also still need to check that this position matches the component's real vtable. A test should read Accounts from a contact and then index a single account from the result.